The reward init methods in the Valhalla mail popups still set an init flag that nothing ever reads. It adds noise and suggests a guard that doesn't exist. Remove this dead state so the code says what it actually does, with no change in behaviour.

In PersonalAchievementMailPopup, InitPersonalRewards writes valorCoin into PersonalAwards under ValhallaRewardType.ValorCoin. It then sets isPersonalRewardInit to true if it is still false, and that branch has no other effect. The field is private. The dictionary write happens unconditionally, so the flag guards nothing. As far as I can tell it is never read anywhere in the class. That still needs a look before I delete it. If nothing reads it, the flag and the conditional go, and the method keeps only the dictionary assignment.

AllianceSacrificePopup has the same pattern with isAllianceRewardInit and isPersonalRewardInit. Its comment says they are set once and never cleared. I'll strip those too. I'm deleting the flags rather than making them guard re-initialisation, because that would change when valorCoin is refreshed. A test should pin down that PersonalAwards still holds the current valorCoin after repeated init calls.